Code generation does not reliably pick up parameters whose custom type is an external object. The check that decides whether to resolve the parameter's external object uses the wrong type category comparison. External-object parameters should be recognised so their definition is loaded during generation.

Right now, for each parameter variable, the code reads its ATTCUSTOMTYPE property. It then compares attCustomType.TypeCategory.BaseType to eDBType.COMPLEX_TYPE. Only on a match does it build the entity key through AttCustomType.GetEntityKey and load the ExternalObject with KBObject.Get. BaseType describes which kind of object backs the custom type, so it is probably not the database-type enum. The comparison should use the object base type value for external objects, CaldaTro.Common.Types.ObjectBaseTypeValue.ExternalObject. I am not relaxing the check or switching to a type test on the loaded object, because the branch should only run for that category. The rest of the branch stays as it is, and the cast with "as ExternalObject" still tolerates a mismatch.

The existing comment notes that a missing custom type property would throw on TypeCategory. I leave that as it is. The neighbouring code-generation changes in this pass, such as the BuildOptions references and the TranslationMessage cast, are separate. A test should cover two cases. A parameter typed as an external object should reach the ExternalObject lookup. A parameter of a non-external category should skip it. And I still need to check that nothing else compares BaseType against eDBType in the same way.